The waveform amplitude scaling repeats its tuning values as bare literals: the silence floor, the full-scale anchor and the top of the output range. Changing one named setting can leave the dB math out of step. Each value should be defined once, with results unchanged.

Today `Waveform` declares `RmsSilenceFloor` as 0.006 and `RmsFullScale` as 0.25. Yet `SilenceFloorDb` and `FullScaleDb` call `Math.Log10` on the literals 0.006 and 0.25 directly. The final scaling also multiplies by a bare 100.0 rather than the amplitude ceiling. If someone retunes the constants, the dB anchors silently keep the old values and the normalization is wrong. I will derive both dB fields from the named constants and scale by `MaxAmplitude`. That name is probably already defined in this class or nearby, and I need to confirm it exists and equals 100 so output stays the same.

Declaration order is not a problem. `RmsFullScale` is a const, so it is a compile-time value, and `FullScaleDb` can reference it even though it is declared later. Static initializer ordering would only matter between non-const static fields. Tests should pin three points: an RMS at or below the floor maps to 0, an RMS at or above 0.25 maps to the maximum, and a midpoint gives the same integer as before.